The extra temperature channels, Temp_2 through Temp_8, lose their fractional part when they are logged to the Parametry table. This matters most when the device sends values scaled by ten. In that case the division by ten cuts 23.7 down to 23, so the history keeps less precision than the main Temp channel. Logged values for these channels should keep their decimals, the same as Temp.

Right now the INSERT into Parametry collects produkt.getTempValue_2() through getTempValue_8() into an int array, with two dummy zeros in front so the index matches the channel number. For n from 2 to 8 it divides by 10 when getSepEnabParam() returns 1, and binds each value as @Temp_n with SqlDbType.Int. It binds DBNull instead when n is greater than produkt.Widok. The division is integer division on an int, so it truncates. The parameter type is also Int, so even a float value would be narrowed. @Temp is already bound as Float from WartoscTemp, so the extra channels are the odd ones out.

I'll make the array float and bind the parameters as SqlDbType.Float. That keeps the fraction through the division and into the database. Rounding or dividing somewhere else would not work, because the int storage already throws the fraction away. With the array as float, dividing by the int literal 10 is floating-point division. The getters presumably return integers, and those widen into a float array without trouble. The DBNull path for channels past Widok stays the same. I still need to check that the Temp_2 to Temp_8 columns in Parametry are a floating type, not int, or SQL CE will still truncate. Any code that reads these columns as int probably also needs a look. A test should insert a raw reading such as 237 with the scaling flag set, and confirm that 23.7 is stored and that channels beyond Widok store NULL.